Looking up exchange items for a purchase order fails when that PO has no item whose code starts with "1". The lookup throws instead of returning nothing. In that case it should quietly return an empty list, so callers get an empty result rather than an error.

Today the method runs a query for the first ItemCode in PODetails that starts with '1' for the given PONo, using QuerySingle. QuerySingle throws when no row comes back, so any PO without such an item ends in an exception. A null PONo is already replaced by an empty string, which matches nothing and also throws. That exception probably lands in the surrounding try, which I still need to look at to see what it does with it. Once a code is found, "%" is appended and the code is used as a prefix search on Masterdata for active items.

I'll switch to QuerySingleOrDefault. When it returns null, I return exItems as initialised earlier, which I expect is an empty list. That avoids appending "%" to null, which would leave a bare "%" and match every active item, and it means no exception for what is a normal case. Tests should check that a PO with no '1%' item returns an empty list without error, and that a PO with such an item still returns the matching active Masterdata rows.